In the mobile field editor, pressing "Bottom" on the field that is already last in the list should do nothing to its order. Today it appears to disturb the last field's FLD_INDEX, so a no-op action quietly changes the saved field order for a program. Users expect the last field to stay at its current index when moved to the bottom. This needs a regression test so the behaviour is pinned down and cannot come back unnoticed.

The existing tests in this class drive MobileFieldEditor through reflection. They set txtPGM, call the private InitData, and then read the TF_FLD_M table from the private _dsMobileSysField dataset to check FLD_NAME and FLD_INDEX after a reorder. What nothing covers yet is the boundary where the selected row is already the last one. The bottom-move logic in btnBottom_Click probably assigns the row an index one past the current maximum, or renumbers rows, without first checking whether the row is already at the end. Either way the last row's FLD_INDEX could move off 2. I still need to read the handler to confirm the exact cause before touching it.

For the test, I seed two rows for program "MOBB" through the FieldMng.rem data manager: QTY at index 1 and UP at index 2. I load them into the editor. Then I select UP by walking the DataView behind the form's CurrencyManager, which I get through the private GetCurrencyManager, and set cm.Position. I hold on to the DataRow from cm.Current before invoking btnBottom_Click, because the view may re-sort afterwards. After the click I assert that this same row still has FLD_INDEX 2. Selecting by name, not by assuming position 1, keeps the test independent of how the view is sorted. The test needs System.Windows.Forms for CurrencyManager.

Asserting on the captured row, rather than re-reading rows[0] as the other tests do, makes the check follow the moved field itself. A possible edge case is a tie, if the handler renumbers all rows. Checking only UP's index covers the reported symptom, and the QTY row could be checked too if the fix touches renumbering.